In the code that parses the file-info XML from a server command, the local XmlDocument variable's name begins with a non-Latin character that looks like a Latin "f". It looks the same as "fileXmlDoc" but is a different identifier. Searches for it fail and it is easy to mistype. Rename it to plain ASCII.

The command handler takes the tail of `cmd` starting at `startIndex` and loads it into a local XmlDocument with `XmlResolver` set to null. It then reads the "fullname" and "type" attributes from the document element into `cmdState.m_fileName` and `typeName`. The variable's first letter is a Cyrillic character that looks like a Latin "f". That compiles, but a grep for "fileXmlDoc" misses every use. If someone later types the Latin name by hand, they get an undeclared-identifier error or, worse, bind to some other variable with the Latin name if one is in scope.

The fix is a pure rename of the declaration and all four uses to the Latin `fileXmlDoc`. The resolver setting, the `LoadXml` call and the attribute reads stay as they are, so behaviour does not change. The "Shedule" comparison is a protocol spelling the comment documents, so I leave it alone. Since the variable is local, nothing outside the method needs to change. It is probably still worth scanning the file for other identifiers with the same mixed-script problem. A test only needs to confirm that parsing still fills in the file name and type the same way.